The dialog that asks how many hands to play cuts off its prompt. "Number of hands to play:" does not fit in its label, so the end of the text is clipped or crowded against the number selector. The whole prompt should be readable, with the selector still beside it and inside the window.

labelHands sits at x 16 and is 136 wide, so it ends at 152. nudHands starts at 160, and the form's ClientSize width is 240. The text "Number of hands to play:" probably needs more than 136 pixels at the default font, which is why it gets truncated. I could turn on AutoSize for the label, but then the spinner would still sit at a fixed 160 and could overlap a label that grew past it. Keeping the explicit sizes and shifting things by a known amount is simpler and predictable.

I'm widening the label by 24 to 160 and moving nudHands right by the same 24 to x 184, which keeps the 8-pixel gap the layout already has. The form widens by 24 as well, to 264, so the spinner stays inside the client area. The height stays at 96. btnOK and btnCancel keep their positions, and I should check they still look balanced in the wider form. A manual check should confirm the full prompt is visible and the spinner is not clipped at the right edge.